The three timer-control methods (hold, restart now, restart after the interval) each repeat the same lock, null check and Change call and differ only in their arguments. Consolidate this so the locking logic exists once and new timer states are harder to get wrong.

Today HoldTimer, RestartTimer and RestartTimerAfterInterval each take _timerLock, check that _timer is not null, and call _timer.Change. The only difference is the arguments: Infinite/Infinite to stop, 0 and _interval to fire immediately, and _interval twice to wait one period first. Three copies of the same locking pattern means a future fix, such as a disposal check, has to be made three times and could be missed in one of them.

I'll move the lock, the null check and the Change call into one private helper that takes dueTime and period. Each public method then just passes its pair of values. I'm making the parameters long so that _interval passes through whatever its type is; Timeout.Infinite widens to -1L, which Timer.Change(long, long) still reads as "disabled," so the stop behaviour doesn't change. The public signatures stay the same, so callers don't need to change. A test should confirm that each method still stops, fires immediately, or waits one interval, and that none of them throws when _timer is null.